In the audio source pool, the source-lookup code uses vague local names like `temp` and `tempSource`. That makes it harder to see what each variable holds when reading or debugging pooling behaviour. The names should describe their contents, and behaviour must stay exactly as it is.

The lookup that reuses a channel takes the first source whose clip name contains `sfxName` and calls the result `tempSource`. `GetNewSource` walks `sources` from `currentSource`, skipping playing ones and wrapping at `sources.Length`, and stops after a full loop. It calls the candidate `temp`. Neither name says what the variable is. In the first method it is specifically the source already holding a matching clip, so `sourceWithClip` reads better. In `GetNewSource` it is just the candidate source, so `source` is enough. I am only renaming locals, not restructuring the loop or the substring match. Those behaviours, including returning a playing source when every channel is busy, stay as they are.

Both variables are method-local, so nothing outside these methods needs updating. An existing test, or a quick one if none exists, should still show three things: a matching clip's source is returned, an idle source is picked in round-robin order, and the loop terminates when every source is playing.